When a clothing line (US, EURO or NATIONAL) has no purchasable items left, pressing its buy button still tries to buy from that empty list. That can throw or leave the shop in a broken state. Buying from an empty line should do nothing, and the same holds for the other shop screens.

Right now BuyClothScript sets CurrenINT and then, for ListInt 0, 1 or 2, passes AvaibleCloth_US, AvaibleCloth_EURO or AvaibleCloth_NATIONAL to BuyClothFunc with no check on the list. Once a line is sold out, that call probably indexes into an empty list and fails. The simplest fix is at the dispatch point: each branch should call BuyClothFunc only when its list's Count is above zero. I could guard inside BuyClothFunc instead, but keeping the check next to the list selection matches how the other shop classes branch. CurrenINT is still set whatever happens, which is fine because no purchase follows.

BuyHairs, BuyGlasses, BuyTattoos and BuyBoots have the same shape and need the same guard on each of their lists. A test should call BuyClothScript with each index while that list is empty and expect no exception and no purchase. It should also confirm that a non-empty list still buys as before.